Attack override fields and the native Attack members they write are named only by position or loose strings. Bow and crossbow presets use their own names, such as bow stamina or crossbow reload, for fields that already exist. I want typed, shared names so every preset resolves to the right field.

AttackFieldMap maps attack overrides to the game's Attack members by row position. Those rows must follow the order of AttackOverrideRules.Fields, and nothing in the types enforces that. Bow and crossbow presets add a second set of names. A bow's stamina is really its draw stamina, and its time is the minimum draw duration. A crossbow's stamina is plain attack stamina, and its reload is the reload time. I want one enum with the eleven fields in Fields order, from Stamina to Reload. The bow and crossbow names become aliases that share the value of the field they stand for, rather than separate entries. That keeps exactly one row per field and stops a bow preset from writing to a slot that no row covers. I also want a second enum naming each Attack member once, from AttackStamina to ReloadTime, with AttackStamina as the zero default.

One catch is that aliases share numbers, so ToString or Enum.GetName on an alias may return either name. Anything that saves or shows these names needs a look. Callers that pass raw indices probably move to the enums.

A test should pin down these things:
- The number of distinct AttackField values matches Fields and the AttackFieldMap rows.
- Each alias equals the field it names.
- Each field's row points at the intended AttackMember.